The two public HTML builders in WarehousePrintHtml have meaningless names, BxapVLlM9Y and DBWp8tSMyL. At every print call site they give no hint which one renders regular paper and which renders roll paper. Give them descriptive names and update every caller so the print forms still build.

This storehouse form fills textList, rowList, keyList and valueList from a reader, then calls WarehousePrintHtml.DBWp8tSMyL with a title from StringTable. It takes the resulting HTML and navigates the browser before writing and printing. The DBWp8tSMyL overload takes no orientation or paper flag and, judging by its doc comment, sizes itself from the FishWidth setting, so it is the roll/thermal renderer. Its sibling BxapVLlM9Y takes an extra bool and is the regular-page renderer. I'm naming them BuildRollHtml and BuildPageHtml to match.

This is a pure rename. The signatures, arguments and behaviour stay identical. I'll leave the StringTable lookups and the odd constant expressions alone and not touch anything else. Because the methods are public static, every caller has to change together: the other storehouse forms, the manufacturing task print and WarehousePrintForm. I should also search the whole project for any remaining uses of the old names. A compile is the real check. A quick print preview from one roll and one page form confirms the output hasn't changed.